The consolidated Form XXVI and XXVI A reports should total every office's figures, but several parts still show only the currently selected office. The affected parts are the annual closing-stock annexures (Same Form, and Finished, Semi Finished, Waste), the unregistered-dealer purchase quantities (used in the same form and for manufacture) and the input tax credit earned after reversals. A dealer filing one consolidated annual return gets understated stock, purchase and credit figures. Every section of both consolidated forms should add up all offices, even while a monthly period such as April is still selected.

The consolidated report methods already receive a `WhereString` that selects the offices to include, and most sections use it. A few annual sections ignore it. The closing-stock annexure fills tables 140 and 141 from `tblquantitative` with `a.nOfficeID = Forms.Program.nOfficeID`. The unregistered-purchase quantities behind tables 147 and 148 filter `tblpurunregister` by `PUR.nOfficeID=` on the current office, and a comment there says so outright. The ITC-earned calculation subtracts `TotalRITC(17)`, which takes no office filter, so it probably works from a single office as well.

There are two causes. The first is the hard office filter. The second is how the annexure reads its values: it uses `ExecuteResult("Select nValue ...")` and `Select nClosingValue ...`. Once more than one office qualifies, those queries return several rows and only the first one is used. So swapping the filter alone is not enough. The grouped query has to return `SUM(nQTY)`, and the per-commodity lookups have to return `SUM(nValue)` and `SUM(nClosingValue)`. That way two offices holding the same commodity under the same `cType` collapse into one annexure row with combined figures instead of showing one office's numbers. The existing clamp still applies: a negative closing value shows as 0, and it now acts on the summed total.

I am using the `WhereString` the report already builds instead of looping over offices or adding a separate consolidated query path. A caller asking for one office gets the same result as before, and the consolidated call includes everyone, with no new branching. For `TotalRITC`, I add a where-string parameter and pass it down from `ITCEarned` in both places that compute it. Any other callers of `TotalRITC` still need a look so they pass an equivalent filter and keep their current behaviour.

One edge case is the period. These annual sections query `nPeriod = '17'`, and the consolidated run may happen while April is the selected period. The where-string should therefore carry only the office condition and never narrow the period. The test should run with April still selected to confirm this. A second edge case concerns the two unregistered-purchase uses, "Same form" and "Manuf/Processing/Packing". Both must sum across offices independently, or a total from one use could leak into the other.

For the test, I give two offices the same commodity 901. Each office gets different quantities, values and closing values in both `tblquantitative` cTypes. It also gets unregistered purchases for both uses, `tblitcearned` claimed and sold amounts, `tblritc` and `tblritcdetails` rows. Then I render both forms. Tables 140 and 141 should show 52, 510 and 13120, which are each office's figures added together. Table 147 should show 11 and 10500. Table 148 should show 11, 10500 and a tax of 420 in both rows. XXVI A table 126 should show the same 11 and 10500. The ITC cells, Part 1 row 11 on XXVI and row 9 on XXVI A, should both read 1405. The Annexure IV reversal cell at table 128 should read 260.

Pinning exact totals matters more than checking that the cells are non-empty. Each office's values, apart from the shared `nAdmAmt` of 600, are distinct from the other's, so a first-row read or a single-office filter gives a visibly wrong number. The test clears `tblquantitative`, `tblitcearned`, `tblritc` and `tblritcdetails` up front so that rows from other tests cannot inflate the sums.